The migrations lock rewrite in the DbContext's command interceptor only works on some execution paths. It currently hooks four specific executing callbacks (reader and scalar, sync and async), so any command that reaches the database another way, such as a non-query execution, can still carry the original GET_LOCK with -1 timeout. I want the lock statement rewritten to the portable form no matter how the command ends up being executed, and with less duplicated code.

Right now a private static Rewrite helper swaps LockSql, GET_LOCK('__EFMigrationsLock',-1), for PortableLockSql wherever it appears in a command's text. It is invoked from four overrides: ReaderExecuting, ReaderExecutingAsync, ScalarExecuting and ScalarExecutingAsync. The weakness is that coverage depends on my listing every execute hook. NonQueryExecuting and its async twin are not overridden, so a lock statement run as a non-query would pass through unchanged. The async overrides also add noise that exists only to wrap the result in ValueTask.FromResult.

Rather than adding two more overrides, I'll move the rewrite into CommandInitialized. By the time it runs the command's text is probably already set, and it comes before every execute path, so one place covers reader, scalar and non-query, sync and async. It receives the DbCommand as its result and must return it, so I edit result.CommandText in place and hand it back. The ordinal Contains check stays in place, so commands without the lock text pass through untouched. I still need to confirm that the text really is assigned before CommandInitialized fires for the migration lock command in this provider. A test should build a command containing LockSql, run it through the interceptor, and assert that the text becomes PortableLockSql. A second assertion should check that unrelated SQL is left exactly as it was.